Every test class builds NPC dialogue lines in its own way. Some have a private helper and others spell out a full MessageSet literal with the same empty decisions and empty picture code, and the partner tests' helper quietly adds an "End" second choice. I want one shared way to make a dialogue line, with the speaker, the text and optional choices, so that tests read the same way and stay consistent when MessageSet changes.

Right now PartnerTests has a private static Line(text, choice) that hardcodes npcName "Ireen" and always sets decisionII to "End". ShopTests has its own Line with optional choices that hardcodes "Grey". Rank, Field, Forge, Zone, MagicShop and Fairy tests write a full MessageSet initializer each time, copying message into messageTH and leaving decisionII, decisionIII and picCode empty. That is a lot of copied setup, and the two private helpers don't even agree on the second choice. I'll add a single World.Line(npcName, text, choices...) next to the other World helpers and delete both private Line methods. It fills messageTH from the text and leaves picCode empty, and with no choices given the first decision is probably "End".

Taking the speaker as a parameter beats keeping per-class helpers, which would each bake in a name. One edge case is the partner lines that relied on the implicit second "End". For "Hi." and the friendship log I'll pass "Leave", "End" explicitly so their choices stay the same. The "Thank you!" upgrade line becomes a plain line, which should be harmless because its first choice is still "End". The existing partner, shop and other tests should keep passing unchanged, and that is the check that the shared helper builds equivalent lines.